The map generator returns its tile data and hint moves as a System.Tuple, while the rest of the game passes pairs around as the project's own Tuple with first and second. Callers have to handle two pair types. The generator should return the project's Tuple, like everything else.

Right now MapGenerator.Generate seeds itself, picks its random parameters, prepares the tile data and returns a System.Tuple that wraps outputTileData and hintData. Elsewhere, pairs use an unqualified Tuple whose members are first and second. CurrencyCounterMediator reads solutions.first and solutions.second, LevelCompletedData.stars is a Tuple<int, int>, and LevelCompletedSignal carries one too. The generator is the odd one out. Its callers probably read Item1 and Item2, and can't hand the result to code that expects the project's type.

I'll drop the System qualifier in both the return type and the construction, so both bind to the project's Tuple. I won't keep System.Tuple and convert at each call site, because that spreads the mismatch around. A few things still need a look. If the file has using System, the unqualified name still binds to the project's Tuple, because a type in the global namespace is found before the types a using directive brings in. The project's Tuple needs a two-argument constructor. Every caller of Generate has to move from Item1/Item2 to first/second. A test should check that Generate, for a fixed seed, returns the tile list in first and the hint list in second.